The property handlers in the castor v12 code catch exceptions by writing `System.Exception`, which only works while nothing called `System` can be found first from inside the `nl.torterix.da.tools.castor.v12` namespace or the namespaces around it. Once such a name exists, these catch clauses resolve to the wrong thing or stop compiling. The catch clauses in these handlers should always refer to the .NET base exception type, whatever names exist nearby, and their runtime behaviour must stay exactly as it is.

Each accessor in this file, for id, name, dimension type and the added dimension, casts `@object` to `DataShapeComplexType`, calls the setter or `addDimension`, and catches `System.Exception`. The catch hands the exception to `IKVM.Runtime.ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None` and rethrows the original when the result is null. The weak point is the unqualified `System`. C# looks names up from the innermost namespace outward, so a namespace or type called `System` anywhere in `nl.torterix.da.tools.castor.v12` or its parent namespaces would be found before the root `System`. Probably that is happening now or is about to, given the Java-style namespaces this code mixes in.

The fix is to write `global::System.Exception` in every catch clause, which always means the root namespace. I could instead add a using alias, or rename whatever introduces the clashing name. But an alias can itself be shadowed, and the clash may come from code I don't own. The `global::` qualifier is also what generated .NET code normally uses for this.

The sibling handlers for `ObservationMappingComplexType` and `DaModelFileComplexType` use the same `catch (System.Exception …)` pattern, so they get the same edit. Other unqualified `System.` references across the project probably need the same look, because they break for the same reason. The mapping logic, the null check that rethrows, and the comments stay as they are. This is purely a change in how the name is resolved.

For testing, the main check is that the project compiles even when a `System` name is in scope. A behaviour test should then pass a value of the wrong type to one of these setters, for example a string to the dimension type setter. It should confirm that the cast failure is still caught and goes through `MapException` just as before.